The game controller drives the help list, the under-water/airborne handling and the test-mode A/B button gating with bare numbers: state codes 2, 3, 1 and 0, and step-action masks 0x01 and 0x02. A reader has to rely on a nearby comment or dig into the helper to learn what each number means, and nothing ties them to the project's existing game-state and step-action definitions. A change there could silently fall out of step. Please make these call sites use the shared named definitions so the intent is readable, without changing any gameplay behaviour.

Right now the controller asks `abCtrlUtil.flushState` and `abCtrlUtil.flushCurUseListState` to switch states using literal codes. It passes 2 when `gameControlInput.IsUnderWater` is true and 3 when the player is not under water, or not on ground for the help list. It passes 1 for `playerCtrl.IsTopState` and 0 for plain ground. In the test step-action path, it ANDs `getNextStepAction()` with 0x01 for an 'A' press and 0x02 for 'B', and returns early when the bit is clear. The only place that says what these numbers mean is the comment above the help-list block. Nothing checks that the literals match the values the util class expects.

The project already has `GameState` and `StepActState` holders. So I plan to use `GameState.IN_WATER`, `IN_SKY`, `TOP` and `NULL`, plus `StepActState.CAN_ADD_A` and `CAN_ADD_B`, at these call sites. I won't add local constants or a new enum. Local copies would just create a second source of truth. Switching the util methods to take an enum would spread into code I'm not touching here. The values still need a check: they should be 2, 3, 1, 0, 0x01 and 0x02. They also need to be int-compatible, so the `flushState` calls compile unchanged and the bitwise `&` against `stepAct` still works without casts. `NULL` for the on-ground state is an unclear name, but I'll keep it if its value is 0. The comment's numbering stays valid, since the values don't move.

Behaviour must be identical, so the test should cover each branch. Under water should still flush the in-water state and show the process manager when a step action is pending. Leaving the water should flush the sky state and call `initGoOutFromWater`. The help list should pick water, sky, top or ground in the same priority order. A test-mode 'A' or 'B' press should still be ignored whenever its bit is clear.